Two event handlers in the DMCC event-processing code walk a connection list. They fail with a null reference when an entry in that list has no new connection. Other handlers, such as the conferenced and transferred events, already cope with this case. These two should behave the same way: skip the missing entry, leave its call and device slots empty, and still deliver the event instead of failing.

In two places the handler loops over at most the first six entries of connectionList, stopping at whichever comes first: six, or the list's Count. For each entry it copies item.getNewConnection.getCallId and getDeviceIdAsString into callIds and deviceIds. It never checks whether getNewConnection is null, and a comment in the first loop says as much, while noting that the conferenced and transferred handlers do check it. When the server sends a connection list item without a new connection, this code throws, and the whole event is probably lost.

The fix I'm choosing is to guard both assignments with a null check, which matches what the sibling handlers do. I'm not filtering the list or compacting the arrays. Slot positions should keep lining up with list positions, and the comment I'm adding says a skipped slot stays "". That relies on callIds and deviceIds starting out as empty strings, which I still need to confirm where the arrays are built. A test should feed a list that mixes items with and without a new connection. It should check that the event is still raised, that the populated slots are right, and that the null slot stays "".